In ValidateValveGroup, the boolean parameter named `required` is ambiguous. It could be read as "the group itself is required", but it only decides whether an empty set of enabled valves gets reported. Callers and readers should be able to tell at a glance what passing true means.

ValidateValveGroup takes a bool called `required`. The only thing it controls is whether "MissingValveGroupActuator" is raised when EnabledValves(group) yields no members. The rest of the checks, including the over-limit report and the per-valve faults, run whatever the flag is. So the name overstates what it does. I'll rename it to `requireAtLeastOne`, which says exactly what it guards. I'm keeping it a plain bool rather than switching to an enum or splitting the method, because a rename changes no behaviour and keeps the existing positional calls compiling.

Callers that pass the argument by name, as `required:`, would break. I still need to search the other call sites and update any named arguments. Behaviour stays the same. Existing tests should still show the missing-actuator error only when the flag is true and the group has no enabled valves. Disabled valves must not count towards satisfying it.